In sales entry, changing the discount percentage still recalculates the grand total without the round-off-aware calculation that the rest of the sales and sales-return screens now use, so totals can differ depending on which field was edited. Every recalculation should give the same round-off-aware grand total.

Today, when the discount percentage changes, this handler recomputes txtdis as (subtotal + tax + freight + excise duty) × percent / 100. It formats the result with two or four decimals depending on DecNo. It does this in two places: the first branch, and the else branch that only runs when txtdis is ReadOnly and btnSave is enabled. Both then call total_change(). Elsewhere, the grid edits, row deletes, duplicate loads, save paths, txtPAmt and txtroundoff handlers are all being moved to total_changeRoundoff(). If I leave these two calls, the discount-percent path is the only one producing a total computed the old way.

I'd rather switch the callers than rewrite total_change itself, because I can't be sure nothing else relies on its current behaviour. Both branches need the same swap. One thing still needs a look: txtroundoff_TextChanged now also calls total_changeRoundoff. If that routine writes txtroundoff, it could re-enter itself. A test should pin the example in the comment: 1000 + 50 + 0 + 0 at 10% gives a txtdis of 105.00 (or 105.0000). The grand total should then equal what total_changeRoundoff yields for the same values. In Form8SalesReturnEntry, the doc comment saying round-off edits call total_change will be stale and should be updated.